The prisoners tab on the colony screen works out which race is "the player" by taking the owner of whichever colony the world lists first. If another race's colony comes first, the tab is built for the wrong faction. With the empire view selected, the player's own prisoner groups then go missing or get mixed up with someone else's. The tab should always use the race of the player who is viewing it, whatever order the colonies are stored in. There should also be a regression test for this.

Right now PowColonyUiController walks every ColonyComponent with world.ForEach. It keeps the first OwnerRaceId it sees and treats that as the player race. The comment already says the result depends on iteration order. In a single-race quick start that happens to work, but as soon as an AI or second race owns a colony stored ahead of the player's, the "Find player faction" step picks the wrong race. Everything below it, including the empire view of datagrid_pows, then filters against that race.

The controller already has the connectionId. So the fix is to ask ActiveRaceResolver.GetActiveRaceId for that connection's race, which also means importing the Shared namespace. I'd rather do that than patch the loop to skip AI races or prefer some "player" flag. Any colony-based guess stays fragile in multiplayer, and the active race is what every other per-connection screen should mean by "player". The existing early return when playerRaceId is default stays, so a connection with no resolvable race still draws nothing.

The test has to recreate the bad ordering on purpose. In a quick start I give Mercury a ColonyComponent owned by a freshly created race entity. Then I remove and re-set every other colony so they land after Mercury in iteration order. I'm inferring that Set after Remove appends, so it's worth checking that Mercury really ends up first. Then I add a PrisonerGroupComponent held at Earth with 40 prisoners, open colony tab 12, and switch radio_pows_view to "empire". The test waits for the patch that reflects that selection and asserts that the grid has exactly one row, located at Earth. With the old loop, the first-race lookup would pick the other race and that assertion would fail.